Sending with compression can lose attachments or get the summary wrong. In ZipOnly mode, if writing attachments.zip fails, the files marked for zipping are still removed from the message, so the recipient gets neither the originals nor an archive. In OptimiseOnly mode, a file whose optimisation fails can end up attached twice. The summary's "New size of attachments" also leaves out files that were zipped or left untouched, which overstates the reduction. A failed zip should leave every original attached, no duplicates should appear, and both size totals should cover the same files.

When optimisation of a file fails, the fallback copies the original from path to cpath no matter which mode is active. In OptimiseAndZip mode that is right, because the copy is what gets zipped. In OptimiseOnly mode the method returns FileHandled.Ignored, so the original stays attached and unmarked. As the existing comment admits, the copy in the output folder also gets attached, so the message probably carries the file twice. I will make the copy happen only in OptimiseAndZip mode and update the comment. The return value stays the same for both modes.

In the accounting switch, oldSize counts every attachment, but newSize only grows in the optimised branch. A Zipped or Ignored file adds to the old total and nothing to the new one, so the reported reduction is too large. I am adding attachment.Size to newSize in both of those cases so the two totals cover the same set of files. I am also dropping the comment that described the gap as intended. This does not try to estimate a zipped file's share of the archive. Its size simply counts as unchanged, which keeps the figure honest rather than precise.

The serious problem is the zip step. CreateZip is called and its result is ignored. The attachments in markedToBeDeletedAttachments are removed later regardless. I need CreateZip to tell its caller whether it succeeded, so I still need to check whether it already returns a bool or has to be made to. On failure I clear markedToBeDeletedAttachments and return before the placeholder notes are built. Nothing is removed and no notes point at a missing archive. I prefer clearing the list at this point to unmarking entry by entry, because no archive exists to hold any of the files.

For tests, one should make the zip fail in ZipOnly mode, for example by putting a directory where attachments.zip would be written. It should then check that the sent mail still lists the original attachments. The OptimiseOnly test should include a file that is left as it was, probably a gif. It should assert that the file appears exactly once and that the summary's new size equals the new photo and document sizes plus that file's size.